On machines whose regional settings aren't US English, the lastSync timestamp sent to GetLatestMessage is formatted with local date separators, digits or AM/PM designators. The server expects one fixed pattern, so sync breaks. The timestamp must come out the same regardless of the client's culture.

When lastUpdate has a value, the URL gets lastSync built from ToString("MM/dd/yyyy hh:mm tt"). That call uses the current thread culture. The "/" and ":" in a custom format are culture-specific separators, and "tt" becomes the local AM/PM designator or empty. So a German or Japanese client sends something the server can't parse. The comment above says the server must parse this exact pattern, so the text has to be culture-independent. The simplest fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using.

I'm keeping the pattern unchanged. Switching to ISO 8601 would need the server to change too, and it would not remove the minute granularity the comment warns about. The value is also not URL-encoded, so spaces and slashes still go out raw. That was already true before, so I'm leaving it as it is. A test should set a non-English CurrentCulture, for example de-DE, and assert the exact lastSync string, with "AM" or "PM" and slash separators.